Every tab in the generic tab bar currently looks the same under its label. The image that sits under a tab's label should show only on the tab that has focus and stay hidden on the others. That way players can tell which tab is active at a glance.

Today GenericTab's focus() only calls Hover(). The tab has no handle on the image that sits under its label, so nothing shows it or hides it when focus changes. The tab already looks up children by name through FindChildInMovieClip, so I'll reach the image the same way: a Text_BottomImage property that returns the "Text_BottomImage" MovieClip. That means one more using, for the Display namespace. I'll give the tab two small methods. focus_BottomImage sets the clip's visible to true, and unFocus_BottomImage sets it to false. Each does nothing if the clip is missing, because not every tab layout probably has that child.

I'm keeping these apart from focus() and not folding them into Hover(). The caller that moves focus between tabs then decides which tab shows the image and which ones hide it. That caller still needs a look so it calls both methods in the right order. A test should pin down three things: the focused tab's image is visible, every other tab's image is hidden, and a tab without the clip doesn't throw.